Some local variable names in the word-root extractor misdescribe what they hold. In the title tokenizer, the list of (word, position) pieces is called out0, which says nothing about its contents. In the substring-repeat search, the value named maxStart is really the largest fragment length tried, not a starting index. Anyone reading or changing this code has to work out these meanings again, and maxStart in particular invites off-by-one mistakes. The names should say what the values are, and the behaviour must not change.

SplitCore walks a title and builds a list of (word, position) pairs. It takes dictionary matches longest-first, then handles digit runs with a short letter or unit suffix, ASCII letter/digit runs, CJK characters (one at a time when a dictionary is loaded, whole runs when not), surrogate pairs, and single other characters. Each of these branches appends to a list named out0, and the early return for a null or empty title hands back that same list empty. Nothing about out0 tells a reader that it holds the tokens. In FindSubstringRepeats, maxStart is set to the smaller of MaxSubstringRootLen and half the title length, and it seeds the outer loop over len, counting down to 2. So it is a maximum length. The comment above it already argues in terms of fragment length ("no fragment can be longer than half the title"), and the name contradicts that comment.

The fix is purely a rename: out0 becomes tokens and maxStart becomes maxLen. I am not restructuring the loops, for example by folding the Math.Min into the for header. That would also read clearly, but it mixes a behaviour-neutral rename with a reshaping of the loop. Keeping the bound as a named local keeps the "two copies need half the title" reasoning tied to a name that matches the comment. The inner loop's bound, start + len <= title.Length, uses start correctly already, so once maxStart is gone the word "start" refers to only one thing.

Both variables are locals, so no callers or signatures are affected. I still need to catch every use: all the Add calls in SplitCore's branches and both return statements, so that no stale out0 remains to break the build. The same pass of cleaning up misleading names also touches TitleBuilder, where head/tail become runnerUp/front to match the modifier-ordering comment, and HotWordCoverageConstraint, where core becomes repeated. These are equally behaviour-neutral.

No test should change outcome. The existing tests for tokenization and substring repeats are the pin: the same titles must produce the same tokens with the same positions, and the same repeated fragments. An empty or null title must still yield an empty list, and a title shorter than six characters must still try only length-2 fragments, or none at all when it is too short.